The Classic and Time Attack test classes each define the same swipe gesture for a kick and repeat the same steps for checking the pause panel's Continue and the exit panel's Exit/NoExit. Each mode can then end up checking these shared behaviours differently. Keep the gesture and these checks in one place for both modes.

Right now ClassicTests and TimeAttackTests each declare a private Kick constant with the same swipe string. In their pause tests, each then runs the same seven lines. They click Continue and assert that PausePanel is hidden and Time.timeScale is 1. They click Exit and assert that QuitPanel is shown, then click NoExit and assert it is hidden again. The pause panel and exit panel behave the same in both modes, so I want one shared description of them. Both classes already derive from Session, so I'm moving Kick there as a protected constant. I'm also adding a protected helper, ContinueAndTheExitPanel, that performs that sequence using the existing Do and Shown.

I'm not folding the pause-entry step or the score assertions into the helper, because those differ per mode. Classic checks timeScale 0 and a best of "3", while Time Attack checks a best of "1". Retry and MainMenu also differ, so they stay in each test, since Time Attack asserts the scene name after Retry. The helper has to run with the pause panel already open. The doc comment says this, so callers keep their own pause step before calling it. No test behaviour should change: the same clicks and assertions run in the same order.